When the second post in the drawing file-record flow fails, the code keeps going and reads its error list anyway. Elsewhere, a failed call with no message ID still counts as success, so the caller updates status and refreshes. Failures should stop both flows cleanly.

In the first spot, after `task = webRequest.DoPostAsync(true)` for the second post, the code goes straight on to read "ErrorRecords" with `DeserializeObject`. It never checks `task.Result` or `DmsMessage.IsCanContinu(webRequest.ResMessageId)`. The first post is probably guarded that way already, so I'll add the same guard here and return early. That keeps us from acting on an error list from a response that didn't succeed.

In the second spot, the else branch handles a failed call. It shows a message box only when `ResMessageId` is not null or whitespace and leaves `flg` untouched. The comment there admits that a failure with no message ID leaves `flg` true, so the caller runs updateStatus and refresh. I'll set `flg = false` at the top of that branch, so any failure, with or without a message ID, returns false. The message display stays as it is, and I'll rewrite the comment to match. Tests should cover both paths. A failed second post should not deserialize errors. A failed call with an empty message ID should return false and trigger no refresh.